The AS import form and the text import form each carry their own copy of the step that takes imported rows into the parts list. That step asks whether to append or replace, detaches the list from the open project file on replace, refills the grid and marks the project as changed. The two copies have already drifted apart in small ways, and any fix to one must be made twice. I want one shared behaviour for both imports. It must keep the one intended difference: appended AS rows are renumbered in column 1, while appended text-import rows keep their imported column 1.

Near the end of the AS import routine, after sSYSALIO_PartsList2 is filled, the code asks MSG 121 only when iPartsList_Count is above zero. On yes, it raises iPartsList_Count by iTxtRowCount before the loop and writes rows from the old count plus one up to the new count. Column 0 and column 1 both get i.ToString, and columns 2 to 25 come from the work row i - iTmp + 1. On no, it deletes the lock file unless the project is write-protected, as long as sSYSALIO_FileNameFull is longer than seven characters. It then clears the name and both window titles and copies the rows, stripping leading CR/LF from column 1. Finally it sets iDB_Index to 1, calls Fill_DGV_PartsList and sets both change flags. The text import form does nearly the same thing. The differences are that on append it copies columns 1 to 25 as imported, and on replace it copies columns 0 to 25 without any stripping.

The problem is duplication, not a single bug. I could make one form call the other, or settle both on the AS behaviour, but column 1 is renumbered only for the AS import. Text rows carry their own column 1, so forcing one rule would change what text users get. I'll move the block into a shared routine in mdl_basic_io that takes the row count plus a flag for renumbering appended rows. The AS form passes iTxtRowCount and true, and the text form passes iCount and false. Everything else stays in one place, including the question, the lock-file handling, the grid refill and the flags.

One real merge point is the replace path. The text import will now have leading CR/LF trimmed from column 1, which it never had before. The text converter probably hands over a trimmed field or a number there, so this should change nothing, but I want to confirm that in SYSALIO_Converter_Txt. The shared routine also keeps a known limit: sSYSALIO_PartsList is not resized, so it must already hold the combined count when rows are appended. I won't hide that; I'll note it beside the loop. The same goes for the seven-character filename threshold and for skipping the question when the list is empty.

The text import form must also drop its copy and call the routine. bAppendImportedFile stays as the shared variable that the routine sets. Tests should cover four cases. First, appending 5 rows to 12 should give rows 13 to 17, with column 1 renumbered for AS and left as imported for text. Second, replace with a write-protected project should clear the name without deleting the lock. Third, an empty list should never show the question. Fourth, both paths should leave both change flags set and iDB_Index at 1.